The installer compares MSI product install states against a bare literal 5 in several places. One is the product-installed check and two are in the SQL Express 2005 detection. Readers have to rely on trailing comments to know that 5 means INSTALLSTATE_DEFAULT. The comparisons should read as the named state so the intent is clear and consistent, with no change in behavior.

Right now the product-state check returns AbnormalEnd unless `productState != 5` is false. `SqlExpress2005IsInstalled` picks its display text and its return value from `result == 5`. Two of these spots carry an `// INSTALLSTATE_DEFAULT` comment to explain the number. A magic number repeated like this is easy to mistype or drift. The name only lives in comments, so a search for the state finds nothing in code.

I'll point all three comparisons at `Constants.InstallStateDefault`. I still need to confirm that it exists with value 5, or add it, since no other file changes alongside. The value must stay 5 so nothing changes in behavior. Anything other than 5 must still count as not installed, and an exception must still leave `result` not equal to it, so false is returned. A test should check that state 5 still reports installed and that other states, such as an unknown or absent value, report not installed.